Today a battle's maps are laid once and only for a level. The other modes (endless, boss, limit) need the run to keep going past the first maps, and those maps should be able to carry material pickups as well as monsters and coins. Each new battle must also start laying maps from the base height again instead of from where the last battle stopped.

MapRoot.CreateMap walks the parsed maps and places each item at _baseY plus its "y". A "monster" item goes out with its "score", and a "coin" item is added through PoolRoot's AddCoin. After each map, _baseY moves up by the map's "length". Any other item name is ignored, so a "material" entry never appears. The hero's movement code will need to add more maps when it gets close to the end of the run, which means it has to know where the maps laid so far end. _baseY is private, so I plan to expose it as a read-only MapEndY. Keeping it read-only means only MapRoot can advance it.

For materials I'll add a branch next to the coin case that calls a PoolRoot AddMaterial(y), which still has to be written. Reset currently clears the level fields but not _baseY, so a second battle would begin laying maps wherever the first one finished. Reset has to set _baseY back to 0. Tests should check three things: MapEndY grows by each map's length, it is 0 again after Reset, and materials show up at their y.